Every user-facing error message in the licensing library is localized through a helper called ResourceStrings2. The name is unclear and does not say what the helper is for. The helper should be renamed, and every call site should be updated so the code reads clearly. No message text or exception behavior should change.

In this file, each argument guard (the null message in GenerateInformationMessage, the null request in GenerateCapabilityRequest, and null or empty data in ProcessCapabilityResponse) builds its InvalidParameterException text with ResourceStrings2.Localize. The same pattern appears across the library: host id checks, GetLicensing parameter checks, the short code segment settings and the feature collection factory. The trailing "2" is unclear and says nothing about the class's job. Localizer names the job directly. A pure rename is cleaner than adding a wrapper and leaving the old name in place, because a wrapper would keep two entry points alive.

The change is mechanical. Each string literal and each string.Format argument, such as nameof(ProcessCapabilityResponse), must stay exactly as it is, so that any resource lookup keyed on the English text still matches. The class itself has to be renamed as well. Every reference in the project probably needs updating, including other namespaces like VelriVia that may need a using directive. A build that compiles cleanly is the main check. An existing test asserting on one exception message, for example the ProcessCapabilityResponse text, should still pass unchanged.